In the cabinet edge-correction dialog, typing something that isn't a number into the edge correction factor and confirming causes an unhandled format error. It should not. The user should instead get a clear, localizable error message saying the factor must be numeric. The dialog should stay open so they can fix the entry. Today the form simply fails, with no explanation.

When the user confirms, the handler first calls CheckValue(0.95, 1.05). If that returns false, it shows the str_CheckTitile warning with OK/Cancel. CheckValue probably parses the text box content with double.Parse or Convert.ToDouble, which still needs a look. Because of that, non-numeric input throws a FormatException that nothing catches. I'll wrap only the CheckValue call in a try/catch for FormatException. On that exception I show an error box through CustomMessageBox.ShowTopMostCustomMessageBox with MessageBoxButtons.OK and the Error icon, then return so nothing is saved. The boolean result goes into a local, and the existing out-of-range warning logic runs unchanged after it.

Catching here keeps CheckValue's signature intact, so any other callers don't need adjusting. That is why I prefer it to rewriting CheckValue around TryParse. Empty input and overflow are worth checking. Empty strings also throw FormatException. OverflowException would not be caught, which is probably rare. The new message needs a default Chinese string in the same region as the others. It also needs a hashTable lookup keyed "str_invalidvalue" alongside str_ConfirmCancel so language packs can override it. A test should enter letters, confirm, and assert the error appears, the form stays open, and no value is stored. In-range and out-of-range numbers should behave as before.